When linking a product to an operation and work centre on this form, the "already exists" warning never seems to appear. A combination of product, operation and work centre that is already stored can be saved again, whether the user picks the cycles, batch-time or user-defined-time mode, and duplicate rows pile up in the link table. The warning should appear and the save should stop whenever that exact combination already exists. Combinations that do not exist yet should still save normally. Without this, later lookups for that product and centre return repeated or conflicting data.

In each of the three save branches, the code builds a WHERE clause on idprodu01, cve_molde and the trimmed, quote-escaped cve_maq. It passes that clause to ICLSDevuelveDts.DevuelveBand against moldes_maquina and tests whether the result equals True. If it does, the code shows the "El producto ya existe…" message through ICLSLlenaControl.Mensaje, selects txtCProducto and returns focus to it. The query itself looks right. The problem is probably the comparison. If DevuelveBand returns a numeric flag, with 1 for found and 0 otherwise, VB's loose conversion turns True into -1, so "= True" never matches a found result. The duplicate branch is then dead code and every insert goes through. I still need to open DevuelveBand to confirm its return type and the exact value it gives for a hit.

I could change DevuelveBand to return a Boolean. That would make "= True" correct, but the helper is probably called from many other forms that may already compare against 1 or 0, so changing its contract is risky. Comparing against "<> 0" would also work, but it hides the helper's intended contract. I would rather match what the function actually returns, which I expect is 1. I need to check the helper's body to be sure it returns exactly 1 on a hit and not a row count. If it returned a count, "= 1" would miss cases where duplicates already exist, and "<> 0" or "> 0" would be the better test.

The same faulty comparison appears in all three places: the cycles branch, the batch-time branch (where IDmol is looked up from txtCMolde just before), and the rdoTiempoUser branch. All three need the same correction, and the rest of each branch can stay as it is: message text, select-and-focus and early exit. I should also search the rest of the project for other "DevuelveBand(...) = True" uses, since they probably have the same silent failure.

A test should cover each mode with a combination that already exists, and check that the warning appears and no new row is written. It should also cover a fresh combination in each mode and check that it still saves. It is worth including a work-centre code with surrounding spaces, and one containing an apostrophe, to confirm that the Trim and quote-doubling still match the stored value. Finally, the test should confirm that a centre already linked in batch mode is rejected when added by cycles, as the existing comment requires.